The 数据权限 (data rights) screen is currently kept out of the build because it depends on BaseInfo commodity lookups that are not available yet. To grant a user rights on goods, an administrator has to see every commodity, not only the ones that user can already access. Commodity lookups by class and by brand/sort need variants that ignore the current user's data rights, so the screen can be switched on in the menu.

Right now GetCommodityByClassID builds the set of class ids by walking the Commodity structure tree: it starts with ClassID and keeps appending the ObjectIDs of children whose PObjectID matches an id already in the list, so the whole subtree is covered. It then filters CommodityDAO.GetAuthCommodity(currentUser), which returns only the goods the user is allowed to see. That is wrong for the rights-granting screen. There, hiding goods the user has no rights to means they can never be granted. I will add GetAllCommodity, GetCommodityByClassIDEx and GetCommodityByBrandSortEx, all built on CommodityDAO.GetAllCommodity(). The brand/sort filter treats an empty sort as "any sort" and maps a null CommoditySort to "" before comparing.

Copying the subtree walk into a second method would duplicate it. I will move it into a private InClass helper that takes the list of goods to filter. The existing method keeps its behaviour by passing in the authorised list. The Ex variants take a UserID parameter they do not use; I keep it to match the shape of the existing signatures. Along with this, the menu registration drops its #if BASE_INFO and #if REPORT_PRINTER guards, and the screens that need them gain using BaseInfo and ReportPrinter. A test should check that the Ex lookups return goods outside the user's rights, that child classes are included, and that an empty sort matches goods whose sort is null.